In the main window, the field for the logo picture box and one label are named after Jalvirix, though they belong to the Intesis branding. The names should say Intesis, so the branded parts of the window are easy to recognise alongside the other OEM forms. Behaviour must stay exactly the same.

frmMain declares the logo as pb_logoJalvirix and the label as jalvirixLabel1. Both are private fields of this partial class. I am renaming them to pb_logoIntesis and intesisLabel1 and keeping their types, PictureBox and JalvirixLabel. JalvirixLabel, JalvirixButton and the other fields, such as b_signalsConfig and link_language, stay as they are. Renaming the shared control types would reach far beyond this window and add nothing to this task.

Because the fields are private to the partial class, every use has to change at the same time: the designer's InitializeComponent, where they are created, placed and added to their parents, and any handler or OEM setup code that sets the logo image or the label text. Otherwise the project will not compile. The resource file probably keys the logo image by field name, something like "pb_logoJalvirix.Image", so that entry and its GetObject lookup need to be renamed together. The control's Name string should follow too, in case anything looks it up by name. The test is simple: the window builds and opens, and the logo and label still show their image and text as before.